Assigning a relay agent to a computer opens an NSSA database connection and never releases it. Every call leaks a connection, so repeated or bulk relay assignments slowly exhaust database resources. This happens whether the assignment succeeds or throws. The connection should always be released once the relay attribute has been set or the attempt has failed, and logging and the returned status should stay as they are.

Right now the method calls DBProcessorOPLibrary.CreateNssa with a fixed GUID to get an nssa handle. It hands that handle to a ComputerAttributeConfigClass, optionally calls OpenByComputerID when computer.ID is nonzero, sets RelayToUseAttribute to relay.ID, logs and sets status = true. Nothing ever frees the handle. The outer catch logs exceptions, but the handle leaks on both the success path and the failure path. DBProcessorOPLibrary.FreeNssa exists, so the fix is to call it.

I'll wrap everything after CreateNssa in a try/finally that calls FreeNssa(nssa). Putting the free only at the end of the happy path would still leak when OpenByComputerID or SetAttribute throws. CreateNssa stays outside the inner try, so if it throws itself there is no handle to free, and the existing outer catch handles that as before. I should check that ComputerAttributeConfigClass doesn't still use the connection after FreeNssa, for example if it writes lazily. A test should check that FreeNssa runs exactly once when the call succeeds and also when SetAttribute throws, and that status is still true only on success.